The response-parsing code for the GWP and GMS server replies is cluttered with redundant steps. Values that are already strings, such as the inner XML of the data elements and the inner text of the token, client key and response nodes, are converted to strings again, and one parser clears its result before it is set anyway. This makes the parsers harder to read and review next to the rest of the communication layer, which is getting the same tidy-up. The parsers should read plainly, and what they return must not change in any way.

Each parse method loads the server reply into an XmlDocument. It reads result and message from /gwp or /gms and takes the data element's InnerXml into strResultData. Every one of the data reads ends in .ToString(), yet InnerXml and InnerText are already strings, and calling ToString on a string returns that same string. The same happens when the signed-data handler pulls the client key, token and response out of the inner document through InnerText. The calls do nothing except suggest a type conversion that isn't there.

I'll drop the trailing ToString wherever it follows InnerXml or InnerText. The CDATA handling after the first data read stays as it is, since it still works on the same string. In the method that reads gwp/data/gwp/response, strResultData is set to an empty string just before the null check on that node. I want to remove that line, but only if strResultData already starts out empty at that point. It is probably declared locally with an empty initial value earlier in the method, but I need to check. If it isn't, the compiler will object when the variable is used without a definite assignment. If it turns out to be a field or is written earlier in the method, the reset matters and has to stay. Either way, a reply without that node must still give an empty result, not a leftover value.

Null handling doesn't change. If /gwp/data or /gms/data is missing, SelectSingleNode returns null and the property access throws, before and after alike. The guarded reads of the client key, token and response keep their null checks and their empty defaults. This is purely cosmetic, so I'm not going to restructure the parsing or add new guards as part of it. The related files get matching tidying: the int-to-string conversions in concatenations, the empty try blocks around clearing the proxy, and the local copies in the credentials and proxy code.

Tests should pin down the outputs for several replies: one where data holds plain XML, one where data holds a CDATA section (only the content should come back), one with and one without a gwp/data/gwp/response node (the latter giving an empty result), and a signed reply with and without token, response and client key nodes. A result of "false" should still clear m_bResult. The values should be identical to what the current code produces.